Counting the tracked cubes in BuildRoomScript copies the whole `cubes` collection into a new array just to read its length. This happens at setup and on every `RemoveCube` call. The wasted allocation adds garbage-collection pressure in a per-frame game script. Counting should read the collection size directly, with identical results.

Right now both the initial assignment of `cubeLeft` and the random index pick in `RemoveCube` call `cubes.ToArray().Length`. That builds a fresh array holding every element each time, only to throw it away after taking its length. The collection already exposes `Count`. The comment says `cubeLeft` must stay equal to `cubes.Count`, so reading `Count` directly matches that statement and avoids the copy. The cast `cubes[cubePos] as GameObject` suggests `cubes` is probably a non-generic ArrayList, which does have `Count`.

Behaviour should not change. `Random.Range(0, n)` with ints excludes the upper bound, so the index range is the same either way. The `cubeLeft>0` guard still protects the empty case. I'm not touching `EventAddCube` or the other counter bookkeeping. A test should check that `cubeLeft` equals the cube count after setup, and that `RemoveCube` never indexes out of range.